Each time the user-info modal opens, the panels from the previous profile remain in the scene. They are only unparented from the tab containers. Repeated opening therefore piles up stale objects and wastes memory. Reopening should rebuild the panels cleanly and leave nothing from earlier views.

Right now startProfile calls DetachChildren on infoPlace, awardPlace, giftPlace and photoPlace, then instantiates new content into infoPlace. DetachChildren only unparents. The old profile panels keep living as root objects in the scene, and every reopen adds another set. The doc comment even admits this. What I want is for those children to be destroyed, not just moved out of the containers.

I'll add a small static helper that iterates the RectTransform's children and calls Destroy on each gameObject, then still calls DetachChildren. Destroy is deferred until the end of the frame, so without the detach the old children would still be parented during the rebuild and could be laid out or counted alongside the new panels. Detaching after Destroy avoids that. The helper keeps the four calls uniform, and I'll update the summary comment to match. A test should open the modal twice and check that each container holds only the new content and no orphaned panels remain afterward.